In SubDeviceIDLostFocus, the parsed sub-device ID sits in a local called port, and a comment has to explain that the name is misleading. The variable should carry a name that matches what it holds, so readers aren't misled and the apology comment can go.

Right now SubDeviceIDLostFocus parses ProIOHardwareNetworkTabControl.SubDeviceIDTextBox.Text with int.TryParse into a local named port. When the parse works, it clamps the box text to "127" above 127 and to "0" below 0. The comment even says the local is named port but holds the ID, which probably comes from copying a neighbouring port handler. The name is just wrong for this value, and the comment is there only to cover for it.

I'll rename the local to subDeviceID at the declaration, the out argument and both comparisons, and cut the comment down to state only the 0..127 clamp. The "200" example comment stays. The bounds, the texts written back, the isInt check and the else branch all keep their current shape, so behaviour should not change. The local is method-scoped, so nothing outside this method needs updating. A test would check that 200 still becomes 127 and -5 becomes 0.